When a Plastic SCM 4 changeset contains item paths outside the agent's working folder, the plug-in mishandles them. The most obvious case is repository paths such as /src/a.cs. Today it strips as many leading characters as the working folder has, without checking the prefix. That produces garbled directory names, or throws ArgumentOutOfRangeException when the directory is shorter than the working folder, so polling fails. Paths under the working folder should still become relative to it. Any other path should be reported unchanged.

The log parsing takes each item's path and gets its directory with PathUtilities.GetDirectoryName. It then calls directoryName.Substring(workingFolder.Length) unconditionally. That assumes every item lives under the workspace. The older cm clients that return the custom XML log can name repository paths like /src/a.cs. For those, the substring either cuts into an unrelated path or throws once the directory is shorter than the working folder. A single such item in a changeset breaks the whole poll.

I want the smallest correction that keeps today's behaviour for paths that do start with the working folder. So I guard the substring with a StartsWith check against workingFolder and leave other directories untouched. I use OrdinalIgnoreCase because workspace paths on Windows may differ in case from what cm prints. That choice is probably harmless on other platforms. I am not normalising separators or trimming trailing slashes here. Whether workingFolder ends with a separator decides if the relative directory keeps a leading slash, and the expected output relies on it not ending with one. That is worth a look where workingFolder is built. A plain prefix check would also match a sibling folder that shares the prefix. I accept that for now.

The test should use a fake cm.exe shell script. It answers "version" with a 4.x number and "log" with one revision holding two items: one under poll.Cache.Folder/lib and one at /src/a.cs. All other commands exit 0. With LastChangeSetID set to 1, the poll should produce one changeset. Its files should come out in order as ("/lib", "b.cs") and ("/src", "a.cs"). That pins both the relative case and the kept-as-is case.